The scene-building helpers repeat themselves. Both the game scene builder and the example builder keep their own private copy of the get-or-add-RectTransform helper. Both also wire up an environment's five parallax layers by hand, in slightly different ways. The start scene also looks up a button's text child by name instead of using the object it just made. There should be one shared helper for each of these jobs, so the builders stay consistent and easier to maintain.

Today the shared Build class offers Go, Img, OnClick, Trigger and reflection helpers like Get. It also has Child, which walks an "A/B" path by child name and includes inactive children. GameScene and the example builder each define their own private Rect helper, and the two bodies are the same. Child appears to exist mostly so StartScene can find the "Text" under the Start button and assign it to m_StartText. But Text already returns what it creates, so keeping that return value is simpler and does not depend on the name. Once that is done, Child probably has no callers left. I'll remove it, but I need to check the rest of the project for other uses first.

I'll move Rect into Build as a public helper and delete both private copies, so every scene calls the same version. Layer setup moves to one shared Layers(env, sprite) method, used by the town and by both battlegrounds. The town keeps its extra BoxCollider2D and ClickTest on env.foreGround. A test should check that all five layer fields are set and that each sprite is named after its layer. It should also check that m_StartText still refers to the Start button's text.